The Media test helpers have their own polling wait. When it times out, the only message is "The condition did not hold in time." There is no hint of which dialogs appeared or what errors were reported, so a failing media test is hard to diagnose. Each job's test helpers also keep a separate copy of this wait. There should be one shared wait, and its timeouts should report that context.

In the Media helpers, `Until` polls the condition every 100 ms. It throws a TimeoutException with a bare message once the stopwatch passes `seconds`, which defaults to 20. Near-identical copies exist in the Push, Financials, Auth, Schedule, TimeClock and Communications tests. Only the Schedule copy lists the dialogs shown and the AppCenter errors, which is the useful part. I am moving the loop into a static `AppRun.Until(condition, what, seconds)` that always reports both. The Media helper then becomes a one-line forward that passes `seconds: seconds` by name so it doesn't bind to `what`. I am keeping it as a forward, and not deleting it, so the media tests that call `Until` stay as they are.

The `System.Diagnostics` using goes away. `System.Linq` is probably still used elsewhere in the file, so I need to check before dropping it. The behaviour should stay the same: the 20-second default and the 100 ms interval are unchanged. What changes is the timeout message, which will start with "The condition did not hold in time." and then list the dialogs shown and the errors reported. A test should pin down that this message includes those diagnostics.